Saving device settings into the integration database fails in several places. Adding the first identifier for a person throws when the ИДЕНТИФИКАТОР table has no rows yet, instead of starting the numbering. The fault-count value for a PCN is written into the wrong byte of the input-line settings block, so the device gets a bad configuration. Removing a sensor whose type is cleared fails because the delete statements for ДАТЧИК and ЭЛЕМЕНТЫ_КАРТЫ are rejected by the database. All three need to work so that settings and the map stay consistent with the hardware.

When a new identifier is stored, the code reads a value from the first row of dv (the current highest НОМЕР_ИДЕНТИФИКАТОРА, probably from an aggregate query) and passes it to Convert.ToInt32 before adding one. On an empty table that aggregate gives DBNull, and Convert.ToInt32 on DBNull throws rather than returning zero. That is why inserting the very first identifier fails. The same expression appears in both branches, the one that knows the person's subdivision and enterprise and the fallback that stores КОД_ПЕРСОНАЛА 1, so both need the fix.

I want DBNull to count as zero so numbering starts at 1. I could add an explicit DBNull check or a ternary around each call, but casting the cell with `as int?` is shorter. DBNull turns into null, and Convert.ToInt32 of a null object gives 0. The catch is that `as int?` also gives null for any value that is not a boxed int. If the provider hands the aggregate back as a long or a decimal, every new identifier would get number 1. I still need to check the column's real type before trusting this, and a test should cover both the empty table and a table whose highest number is above zero.

In the input-line settings block, _numPcnFault is written to dataLineIn[5], but the slot it belongs to is index 4. Writing it one byte too far leaves byte 4 unset and puts the fault count where something else is expected. I am only moving that one assignment. The other indices in the block, including the second write of _delSet at index 6, still deserve a look against the device layout. The reading side changes at the same time: fault220 now comes from byte 1196 instead of 50, and sensor numbers from ДАТЧИК are shifted down by one before they index arrRR. So writing and reading should agree on the byte offsets and on 1-based database numbering versus 0-based arrays. A round-trip test should save a configuration, read it back, and compare the PCN fault count and the sensor positions.

For sensors, when an existing row matches the address and КОД_ПРИБОРА and _typeDevice is -1, the code deletes the ДАТЧИК row and its ЭЛЕМЕНТЫ_КАРТЫ entry. It does this with "delete ДАТЧИК where …", which omits FROM. Some engines allow that shorthand, but standard SQL requires "delete from", and the database here probably rejects it. Adding FROM is the portable form and changes nothing else about the statement.

The rest of the sensor branch, the update path when _typeDevice is not -1, stays as it is. For verification, a test should clear a sensor's type, save, and confirm that both the sensor row and its map element are gone. It should also confirm that a sensor with a valid type is still updated rather than deleted.